Drivers build device messages with Combine, which takes a mix of values. An int argument, such as a literal 0x1B or a multi-byte code like 0x642, is silently skipped today, so commands reach the device with bytes missing and nothing reports it. Plain integers should be accepted and written as their significant bytes, most significant first, with zero written as one 00 byte. Separately, when the helper process is stopped while a write or a read is still waiting for output, the waiting code can fail as it detaches. A stop in the middle of an exchange should end cleanly.

Combine walks its params Object[] and matches exact runtime types: byte[], Byte and string each go to the memory writer, and anything else is dropped without a word. In C#, a bare numeric literal passed to params object is boxed as int, not byte. So a driver that writes 0x1B instead of (byte)0x1B loses that byte and the device gets a garbled command. I'll add an int branch that puts out only the significant bytes in big-endian order. Writing all four bytes of the int would be just as wrong as dropping it, because a single control byte would gain three leading zeros. Casting to one byte would cut 0x642 down to 0x42.

The rule is to take the four bytes from high to low and skip the leading zeros only, so 0x100 still gives 01 00. An all-zero value gives one 00 byte, not nothing, because a literal 0 in a message is meant to be sent. A negative int keeps its 0xFF high byte, so it comes out as all four bytes. That is a bit odd, but it follows the same rule and makes no claim to mean anything else. I'll update the doc comment to list int and give the 0x1B and 0x642 examples. A test should check 1B, 06 42, 00 and 01 00, and that ints mixed with bytes, arrays and strings keep their order.

In the write path, WriteAwaiter and ResponseAwaiter detach themselves through the Subprocess field. Stop probably lets go of that field. An output event that arrives after that, for example the null-Data line when the process exits, then runs the handler, which reads Subprocess when it is no longer set and probably throws inside the event callback. I'll read Subprocess into a local once, after the wait loop, and have both awaiters unsubscribe from that local, so they always detach from the same instance they are attached to.

Nothing else needs to change for this. Whether Stop clears the field in the same way on every path still needs a look. The helper tests that start, write and then stop should cover the race in ordinary use.